ReadSelectedCategories in the user-categories code uses names that suggest it only deals with personal categories, and one local variable carries a misspelling ("Selecte"). The method does not care where the files come from; it filters whatever FileInfo list it gets against the selected filenames. Rename things so the names say that, with no change in behaviour, so later readers are not misled.

ReadSelectedCategories takes a list of FileInfo and a list of selected filenames. It returns null when the file list is empty. It then lowercases the selections into a HashSet and keeps the files whose lowercased Name is in that set. If nothing matches it returns null again. Otherwise it loads each matching file into a CustomCategory, skipping files that fail to load or hold an empty category. Nothing in the method is specific to personal categories. Yet the parameter is named listAllPersonalCategories and the filtered list is listOfPersonalFilesWhichAreSelecte, which is misspelled as well. Those names imply a restriction the code does not enforce, and they could mislead anyone who passes other category files into the method.

I will rename the parameter to listAllCategories and the local to listOfSelectedFiles, and change only names. The signature keeps its type and position, so callers that pass arguments positionally need no changes; I still need to check that no caller uses named arguments. Because behaviour stays the same, existing tests should pass unchanged. They are still worth having: a case-insensitive match, duplicate selections collapsing, and null for an empty file list and for no matches.